The event table that gives each service log event its severity and category has drifted from the events the service actually raises. It still lists manager, scheduler, pool and service lifecycle ids, plus severities such as information, verbose and failure. Meanwhile the service logs version, configuration, stop and start-failure events, and reports job, action, alerting-rule, audit collection, backup, storage maintenance, health-check and alert activity. Many severities are also wrong; a failed storage service is logged as information, for example. Every event the service raises should resolve to a descriptor with a sensible severity and the right category, so it is logged at the right level.

Right now the static constructor of Events fills the events dictionary through Declare. It covers service lifecycle ids (ServiceCustomEvent, ServiceShuttingDown, ServiceUnhandledException, ServiceFailed), then start/shutdown/stop/unhandled entries for the job manager, alert rule manager, job scheduler and alert rule scheduler, then action pools, repository, storage, SSL and policy services, log sending, change audit, and three alerting failure ids. The severities come from a set that includes information, verbose and failure. The service host, though, logs under Application_Instance, Application_Metrics, Application_Stopped and Application_Failed. Those ids don't line up with anything in this table, so the descriptors the host needs are probably missing. That matters because Get returns null for any id that isn't registered.

Many of the existing pairings are also simply wrong. JobManagerStopped and the scheduler "Stopped" entries are declared as error. StorageServiceHasFailed, AlertingRuleFailed and AlertingMonitorFailed are informational. StorageServiceHasStarted is a warning. The alert rule scheduler sits under the JobManager category. RepositoryServiceHasStopped is declared twice. Patching these one at a time would leave me keeping ids that nothing raises any more, so I'd rather rebuild the table around the events the service actually emits now.

The new layout groups the ids by area. The service core group has ServiceStopped, ServiceVersionInfo, ServiceConfigInfo, ServiceStartFailed as critical and ServiceCrash as error. Jobs, actions, agent actions and alerting rules each follow the same pattern: started and completed-successfully are debug, completed-with-errors is error, completed-with-warnings is warning. Actions also get ActionCancelled and ActionSkipped as informational. The audit collection, backup, storage maintenance and retention progress events are all informational. Health-check BPA results map to error, warning and informational. ChangeRecordAudit goes under ChangeAudit, and the three new-alert ids are warnings under AlertingRules. The severity names change to debug and informational to match what the logger's GetLogAction switches on. That switch routes debug to Debug, informational and success to Info, warning to Warn, and everything else to Error. Under that mapping, critical and error both end up on the error log. In the service host, the Application_* ids become ServiceVersionInfo, ServiceConfigInfo, ServiceStopped and ServiceStartFailed, and all but the ServiceStartFailed call now pass a trailing null argument.

One edge case: StorageIdxRebuildCompleted and StorageIdxReorganizeCompleted share a value. Declare assigns through the dictionary indexer, so declaring both wouldn't throw, but it would look as if there were two distinct entries. I'll declare only StorageIdxRebuildCompleted and leave a comment saying that entry covers both. I'll also update the doc comment to say the ids are EventLogId values. The rule that an id with no message in the Events resource table is not registered still applies. That means every new id needs a resource message, or Get will quietly return null for it. The resource table still needs a check against this list.

Beyond this file, the EventLogId and severity enums have to carry exactly these names. Any caller still using a removed id, such as the manager and scheduler lifecycle ids or LogsSent, has to move to the new ids or stop logging them. The app-events notification in the host now uses the AppEvents source and the Notify action, so I need to confirm that subscribers expect those. The resource categories used here (ServiceCore, JobManager, Action, AlertingRules, ChangeAudit) also need to exist.

A test should walk every EventLogId value and assert that Get returns a descriptor for each one that has a resource message. It should check that the shared-value Completed ids resolve to the same descriptor, spot-check a few severity and category pairs, and pin down the GetLogAction mapping for debug, informational, success, warning, error and critical.